Updating a device port through the data manager currently has no effect. The stored device tree keeps the old port, so edits to a port never take hold. Deleting the controller also leaves a disposed object in place instead of clearing it. Both should actually update the stored state.

Right now `UpdateDevice` finds the matching node with `FindData(_Device, device.Index)` and then assigns `dp = device`. That only rebinds the local variable, so nothing in the tree changes. For the replacement to stick, I have to write into whatever holds the reference. If the match is the root itself, that holder is `_Device`, and I cast the incoming port to `IDevice`. Otherwise I walk the tree recursively through `SubDevice` and overwrite the array slot that holds the old reference, compared by identity. `SubDevice` can be null at a leaf, so the walk has to check for that. The delete path for a controller has a related problem. It calls `_Device.Dispose()`, which disposes `_Device` rather than the `device` argument, and it keeps the reference afterward. I'll dispose `device` and then set `_Device` to null.

A test should add a C30 device and build a `CControlerPortData` with the same index as `SubDevice[2]`. After `UpdateDevice`, `Assert.Same` should show that the new port object now sits in that slot. The loader elsewhere copies each sub-device's `ParentDevice` from the temp device. That probably points ports at the wrong parent, so it should point them at the loaded device instead, and a test should assert that.